Mapped I/O variables declared with a library data type, such as the entries of the I/O quality list (an array of LibDataTypes.QUALITY), are not recognised as library-typed. A check that resolves a mapping like QUALITY_DI1[2] plus a member therefore looks for that member in the project, although only the library declares it. The check should be able to tell, from the primary project's GVL or POU declaration, that such a variable's type (or its array element type) comes from a library, and what that type is called.

Mappings reach the check as plain variable text: a signature (the GVL or POU name), a variable name that may carry indexes, and possibly an element. Nothing in this helper class can answer which type a variable has, so anything that needs the declared type has nowhere to get it. The new quality list is the case that matters. Its declarations read like QUALITY_DI1 : ARRAY[0..15] OF LibDataTypes.QUALITY, and the element a channel points at is a member of QUALITY, which the project never declares.

I read the declaration text rather than resolving types through the compiled language model. The check runs around the build, and library types are probably not reliably resolved at that point. The namespace-qualified type name in the declaration is what the quality list writes, so it is enough to see that the type comes from a library. I take every object in the primary project with the signature's name through IObjectManager7. I accept either a GVL or a POU interface and match the variable case-insensitively at the start of a line. The match allows an optional AT %address and an optional ARRAY[...] OF prefix. A dot in the type means it comes from a library. dataTypeName returns the type without its namespace, and it stays empty when nothing matches. A null snippet counts as empty text. The variable name goes through Regex.Escape, so the caller has to strip indexes first. That is why I add GetVariableNameWithoutIndexes, which removes every bracketed part and trims, so "Dev[2]" gives "Dev".

Callers in the build check still need a look so they pass the stripped name and skip the member lookup when this returns true. Tests should pin down that QUALITY_DI1 declared as an array of LibDataTypes.QUALITY gives true with "QUALITY". A variable of a plain type should give false with that type's name, and an unknown variable should give false with an empty name. The index stripping should turn "Dev[2]" into "Dev".